Explosions in OnExplosion push road objects backwards. An object right at the blast center gets almost no power, and one at the edge of the radius gets the full intensity. Power should be strongest at the center and fall to zero at the edge so blasts look and feel right.

Today OnExplosion lifts the center by 1.5 and measures the squared distance sqrM to each road object. For objects inside sqrRadius, it sets power to (sqrM/sqrRadius)*intensity and passes that to ro.OnExploded, then wakes the rigidbody. That ratio is 0 at the center and approaches intensity at the edge. The doc comment even describes this inverted falloff as if it were intended. The fix is to flip the ratio to (1 - sqrM/sqrRadius)*intensity. The strict sqrM < sqrRadius check still keeps power positive and only lets it approach zero near the boundary. I keep the squared-distance falloff instead of switching to linear distance. That avoids a square root and changes only the direction of the curve. I also rewrite the summary to say power falls from intensity at the center to 0 at the edge.

Any OnExploded handlers or effects tuned around the old backwards values probably need a look. A test should check that an object at distance 0 gets full intensity, one halfway in squared-distance terms gets half, and one at or beyond the radius gets nothing.